The complementary pension (previdência complementar) screen only ever picks up employee 165. The roster and the contribution sums both filter on that one hardcoded registration number, so any other employee enrolled in a complementary pension is left out of the generated layout. The screen should cover every employee flagged as enrolled for the company, firm and month.

In PrevidenciaComplementarBusiness, the roster query filters with A9.CHAPA = 165, and the two summing queries over A12 filter with A12.CHAPA = 165. Everything else in them already scopes by company, firm, year, month and movement, and the roster also skips ATIVID = 1. The hardcoded 165 is the whole problem. I am keying enrollment on a PrevidenciaComplementar column in AFPAI07, since that table already holds the monthly employee record. The roster query then tests A7.PrevidenciaComplementar = 1 directly. The A12 queries do not join AFPAI07, so they get an IN subquery over AFPAI07 that matches CODEMP, CODFIRMA, ANO and MES to the A12 row. That keeps the sums on the same set of people as the roster without reshaping the GROUP BY queries.

The column also has to exist in new databases. That probably means the schema creation, and the schema test that checks ALTER TABLE ... ADD columns against a fresh database. The existing TelasB1Tests fixture inserts employee 165 without the flag, so it must now set PrevidenciaComplementar = 1. The test should still assert that Pessoas() returns exactly one person and that the layout is generated.